The test harness can only click with the left button. A test that needs a middle click on a list row has to find the row's hover component and call its pointer handler itself, which skips the real input path. Tests and the scripted command runner should be able to click a named element with any mouse button (left, right or middle). The runner should also be able to simulate scrolling the wheel.

Right now the ignore test in ListWindowTests fakes a middle click. It finds the `RowHover` whose `Index` is 2, builds a `PointerEventData` with the middle button, calls `OnPointerClick` on it directly, and then waits a frame. That ties the test to one component's internals and means pulling in `UnityEngine.EventSystems`. Meanwhile `World.Click` takes only a name and an occurrence number. I want `World.Click` to take a third argument for the button: 0 is left, 1 is right, 2 is middle. That matches the index order the runner's "mouse" command already uses. The test can then call `World.Click("Portal", 3, 2)` to target the third "Portal" element, and the extra using directive goes away.

The runner's "click" command should read an optional fourth word, one of left, right or middle, and map it with the same `Array.IndexOf` lookup, defaulting to 0. An unknown word probably gives -1, which `World.Click` should still be checked against. While I'm in the runner I'll add a "wheel" command that feeds `Input.SetScroll`. The test should still pin down that a middle click on the unnamed row shows "Unnamed portals are ignored" and that the tab counts update.